Password encryption and decryption in EncDec do not work. Both PWEncrypt and its decrypt counterpart read their key material from the connection-string setting instead of the setting meant for encryption and decryption. Typically they just return Nothing. Both should read the dedicated entry so that encrypting and then decrypting a value gives back the original text.

Both helpers call ZenveNorClient.GetValue with ReqKey.ConStr, split the result on ';' and expect exactly two parts. If there are not two parts they return Nothing. A connection string usually splits on ';' into a different number of pieces, so both functions probably bail out early. If the count happens to match, they would build their parameters from unrelated text. The cause is simply the wrong ReqKey member. The fix is to pass ReqKey.EnDe_P in both places. I still need to confirm that EnDe_P exists in the client's enum and returns a value in the two-part form. I am keeping the split, the length check and the rest of each function as they are, so the change stays minimal.

Both call sites must change together. If only one changes, values encrypted by one function could not be read by the other. Any other caller that reads ConStr for this purpose is worth a search. A test should encrypt a sample string, decrypt it, and assert the original comes back, both with and without an explicit password.